The test suite has no end-to-end check that a LINQ to SQL entity bound to a Windows form goes through its whole lifecycle: it is validated on save, the error is shown on the entity, it is inserted once corrected, and it is deleted after the user confirms. If this path breaks, only manual use of the forms would show it. I want a database-backed test that drives a real form and binding helper against the clinic database. It should also run under both .NET and Mono, whose data-binding behaviour differs.

Right now the test class covers several database jobs but not the form-level path through LinqToSqlBindingHelper. To exercise it I need an entity mapped to a real table. A small nested class over tbl_TestComputerName is enough. It inherits LinqToSqlBase and implements ILinqToSqlValidate. It has an identity key col_ID and a col_ComputerName. Its Validate clears errors, requires the name, and flags anything over 50 characters through AddMaxLengthValidationError. Defining it inside the test keeps the test self-contained. I don't want to depend on some production entity whose rules might change.

The test builds a Form with a TextBox bound to a BindingSource over lContext.GetTable(Of TestComputer)(), using OnPropertyChanged so typing reaches the entity at once. It shows the form and wraps everything in LinqToSqlBindingHelper. After AddNew I put 51 characters in the box and expect Save to return False. The entity's Item indexer should then hold the formatted ValueTooLongWithMaxLengthParameter message with 50. Comparing against LanguageLib's resource text, not a literal string, keeps the test independent of language.

The hard part is Mono. .NET's binding calls BeginEdit on the current item before it writes a value, and Mono's does not. So I call BeginEdit on the current TestComputer myself. On .NET that should be harmless, since a nested BeginEdit is normally a no-op, but I should confirm LinqToSqlBase handles it. Likewise, .NET's BindingSource forwards EndNew to its list, which is what queues the insert on the table, and Mono's does not. Calling ICancelAddNew.EndNew on lSource.List at the current position makes both runtimes queue the insert. Patching the helper to paper over these runtime differences would change production behaviour just for a test, so I keep the workarounds in the test and comment them.

After fixing the name to "B10-PC", Save must return True. The generated col_ID must match what a direct Scalar query finds for that name. Delete shows a confirmation, so DialogCloser answers Yes. A count query must then return zero, which also leaves the table clean for the next run. The test depends on tbl_TestComputerName existing in the clinic test database, and that still needs a look.